The point-cloud viewer's toolbars use their own local DropDown component, which is a copy of the shared Renrenex DropDown. That copy takes a combined position value such as BottomLeft or BottomRight. The viewer is now being wired into the client app, and it should use the shared DropDown so it looks and behaves like the rest of the hub. The toolbar drop-downs should open in the same places they do today, bottom-left for this menu and bottom-right for the other one. No toolbar should still depend on the local copy.

This toolbar's BuildRenderTree opens the DropDown from Renrenex.Components.PointCloudViewer.Client.Shared.ToolBars. It sets AdditionalClasses to "hub-icon-xlarge" and turns on CloseOnClickOutside and CloseOnClick. It also turns on ShowOnClick and turns off ShowOnHover and MoveToEndOfDOM. It passes Position as that component's nested DropDownPosition.BottomLeft, then a ControlBody with an outlined light button. The aim is to drop the local copy and use the shared Renrenex.Components.DropDown.

The shared component's nested DropDownPosition seems to be a set of flags. It has separate Bottom, Left and Right values rather than combined names, so BottomLeft becomes Bottom | Left. A sibling toolbar makes the same move, from BottomRight to Bottom | Right. I'll keep the bitwise-or in the TypeCheck call. If the enum is not marked [Flags], or its values are not distinct bits, the OR could land on the wrong position, so I should look at its definition before relying on it.

The other parameters should carry over unchanged, as long as the shared DropDown has parameters with exactly those names. All of them are set only by string name here (AdditionalClasses, CloseOnClickOutside, CloseOnClick, ShowOnHover, ShowOnClick, MoveToEndOfDOM, ControlBody). A missing name would fail at runtime, not at compile time, so I need to check the shared component for each one. This toolbar doesn't bind Shown, but the sibling one does, so the shared DropDown probably needs Shown/ShownChanged too.

Once no toolbar references the local DropDown, I think it can be deleted. The client Program also now registers AddPointCloudViewer and binds ClientAppSettingsOptions, so the viewer can run inside the app. A test should render this toolbar and assert three things: it mounts the shared DropDown, its Position equals Bottom | Left, and clicking the button opens the menu while a click outside closes it.